When the add-in's toolbar adds a command, it is not registered under the full name the toolbar is given. The IDE prefixes the add-in's name to the name it receives, so the check for an existing command does not find it in a later session. The toolbar should register each command under its full name, so that later sessions find and reuse it instead of failing to add it again.

Right now the toolbar's command method calls isCommandInstalled with name, which is the full name (add-in name, a dot, then the short name). When that lookup finds nothing, it passes the same full name to Commands.AddNamedCommand. The IDE adds the add-in's prefix to whatever short name it is handed, so the command probably ends up as the add-in name prefixed twice. A later session then looks up the full name, misses, and calls AddNamedCommand again, which fails because that command already exists. The fix is to keep passing the full name to isCommandInstalled and to hand AddNamedCommand only the part after the prefix: name.Substring(m_env.addInName.Length + 1), where the extra one skips the dot.

That Substring assumes every caller passes a name that starts with the add-in's name and a dot. A shorter name would throw, and a differently prefixed one would be cut wrong, so existing callers still need a check. I will extend the comment to say that name is the full name. A test should add a command by its full name through one toolbar and assert it can be found under that name. It should then have a second toolbar add the same command, which must succeed without registering it again.